The DataPower monitoring agent still refers to the shared libraries under their old VALRITO.Libraries namespaces. Those libraries now live under Gallerel.Libraries, so the agent no longer builds against them. The agent's core, host and helpers need to compile against the renamed libraries and keep behaving as they do today. That includes reading the DataPower appliance list from the settings file and rejecting appliances that share a trap port. Until this works, the agent cannot be built or shipped on the current shared libraries.

Core derives from MonitorAgentWorkItemControllerServiceCore and imports six VALRITO.Libraries namespaces: Agents, Common.Generic, Common.Time, Models.Generic.Diagnostics, Service and Service.Contracts. At startup it calls ReadFromSettingsFileJson<SettingsModel>() without qualification to load the configured DataPowers. It then checks that the count of distinct trap ports equals the count of appliances. An empty list passes, with zero on both sides. The host already calls the same method as a static on ServiceApiBase. In the renamed library the unqualified call probably no longer resolves through Core's base class, so I qualify it as ServiceApiBase.ReadFromSettingsFileJson. That matches how the host calls it and leaves the loaded model and the port check unchanged.

The fix for the namespaces is a straight rename from VALRITO.Libraries to Gallerel.Libraries. A compatibility alias would keep the old name alive, and I want it gone. While I am in Core's usings, I drop the project namespaces Core does not appear to use: Builders, Interfaces, Models.SoapModels, Models.Types and DataPower.Service. The compiler will confirm whether any of them was actually needed. I also give Core its own static log4net logger named "Core". Probably the base class no longer gives it a logger it can use, and that needs a look once everything compiles.

The rename reaches beyond Core. The host's base class and its settings read and write move to the Gallerel namespaces. In the helpers, the TimeSpans.ToReadableString argument is now called fractionsDecimals. The API field types become FieldType.String and FieldType.Int. A test should show that Core still loads the settings model from the settings file and rejects two appliances sharing a trap port. It should also show that an empty appliance list is still accepted.